The TouchData constructor in Ralnetra.NexPad takes a parameter misspelled as "firatTouchData". It reads badly, fits poorly beside the doc comment that talks about the "first sample", and confuses anyone calling it with named arguments. Please correct the spelling to "firstTouchData" and keep behaviour unchanged.

The constructor takes an id, raw X and Y, and an earlier sample of the same touch. When that earlier sample is non-null, it copies IsPrimary, TouchAction and ProcessingForm from it. That is how a drag stays with the form it started on. The parameter name is a typo of "first". It appears in the signature, in the null check, and in each of the three copies. I am renaming all of these references together, so the body keeps working exactly as before. The ticks, id and screen-size handling are untouched.

Renaming a parameter does not change positional calls. Any call site that passes the argument by name would break, though. I need to search the project for "firatTouchData:" and update those calls. I expect to find none, and nothing else should need editing. A test can pin the behaviour down: a sample built with a non-null first sample should inherit IsPrimary, TouchAction and ProcessingForm from it.